The Chronos API client creates HttpClient instances in its token request and in ResendEmailValidationAsync and never disposes them. The responses from those calls are not disposed either. Repeated logins or validation resends therefore leave connections and other resources open until garbage collection runs. Each request should release its client and response deterministically once it finishes, and the methods' results should stay the same.

The token path currently passes a freshly constructed HttpClient straight into TokenClient. It awaits RequestPasswordTokenAsync and sets success from IsError, but the client is never released. ResendEmailValidationAsync builds its own HttpClient with a one-minute timeout and URL-encodes the email onto the resend URL. It then returns IsSuccessStatusCode from the GetAsync response without disposing either the client or the response. I'll wrap each HttpClient in a using block and also wrap the HttpResponseMessage in the resend method. Returning from inside the using still disposes it.

A shared static HttpClient would be the more scalable fix, but it changes lifetime semantics across the class. The per-call timeout setting also suggests keeping the clients local, so I'm limiting this to deterministic disposal. In the token path the client stays alive until the awaited call completes, since the await sits inside the block. The existing catch for HttpRequestException still surrounds it. Whether TokenClient itself disposes the handler it's given probably needs a check. A test should confirm both methods return the same success values as before for success and error responses.